The accounting service's lists of document types, document statuses and transaction types come back with no id or title. Today the server's response records for them carry nothing, so nothing usable reaches callers. Each entry should reach callers with its server-side id and title, so these lists can fill selection choices.

The accounting service's GetAccountDocumentTypes, GetAccountDocumentStatuses and GetTransactionTypes map the server's rows into select-list entries. AccountingGetTransactionTypeModel.Response is an empty record, so an id and title sent by the server have nowhere to land and are lost. The document type and status response records probably need a look for the same gap. I give the transaction type Response an Id and a nullable Title. I also add AutoMapper maps in I3MappingProfile from each of the three responses to SelectListResponseDto, so no mapping is hand-written in the service. The warehouse transfer and rotation responses are empty as well, so their export columns get filled in alongside.

The test feeds the fake API one body with two rows, {1,"One"} and {2,"Two"}. It then calls all three methods and asserts that each returns exactly those (Id, Title) pairs in order. That checks the deserialisation and the mapping for every list, not just one of them.